Tests that set dice to particular faces through the spin-down list each build that sequence by hand. The inline SelectMany and Prepend blocks are long and easy to get wrong. Setting dice faces should read as one short, clear step in a scripted player run.

The test helper class already has a helper that builds, for dice 1..n, a pair of lines: a ShowDicePopup click and a HidePopups click. It also has Lines, which flattens strings and string arrays into one script. To put dice on chosen faces, tests open ShowDicePopup for each die, press Spindown, and type the face into UIStuff.spindownDropdown. That triple is written out inline in S5_DropLowestSkipsADisregardedDie and in the keep/drop cases loop, and each copy prepends the roll expression. I want a params helper that takes face strings and returns that triple for die i+1, in argument order, so it fits straight into Lines.

Taking strings rather than ints matters, because the cases table already holds faces as strings (c[1], c[2], c[3]). S5 passes "1", "10", "15", which are the values its old ternary gave for dice 1–3. I am not adding a HidePopups step, because the old inline sequences had none. The later Mark and Disregard lines must behave exactly as before. The rewritten tests should keep the same totals, such as "3d20L = 25" and then "= 15".